During the tax data import, a client whose code contains an apostrophe is silently skipped. Its code is dropped unescaped into the quoted filter text, so the filter expression is malformed and the error lands in the per-client catch block. Such clients should import like any other. Their existing rows should be cleared, their old rows matched, and their status looked up correctly.

Right now, in the per-client loop, the code builds the filter strings by putting sCodeForSave and sCodeForImport between single quotes as-is. This happens in the RowFilter that clears a client's rows from sqlTbl_retubl, the RowFilter on oleDv_retubl, and the Select against TaxStatic.sqlTbl_PM that reads CStatus. The comment above the oleDv_retubl filter already admits the problem: a code with a quote breaks the filter expression, and the catch block skips that client. DataColumn expressions escape a literal apostrophe by doubling it. So the smallest fix is to apply Replace("'", "''") to the code at every place it is spliced into a quoted literal, and to rewrite that comment to match. A filter built some other way would touch far more code than this pattern needs.

The same concatenation pattern is probably repeated across the sibling import classes, including the LC, HP, MN, PR, SA and GI lookups, so each of them needs the same treatment. Otherwise a quoted code will still fail in some other table. For a code with no apostrophe the filter text comes out the same as before. A test should import a client coded something like O'Brien and check three things: its earlier rows in sqlTbl_retubl are deleted, its old rows are picked up, and its CStatus is read from sqlTbl_PM rather than falling back to 0.